When a character's profile file can't be written during auto-save, the bot logs a "Profil kaydetme hatası" warning but then stops trying. As long as the settings stay the same, later auto-save flushes skip the write, so the character's profile never gets the settings even after the cause goes away. A failed character save should be retried on the next flush, the same way a failed default-profile auto-save already is.

In the profile save path, the catch block logs "Profil kaydetme hatası: " plus the exception message and returns false. It leaves `_lastSavedIniSnapshot` untouched. That snapshot is probably what the auto-save flush compares against to decide whether anything changed. If it already holds the current settings when the write throws, the next flush sees no difference and skips the write, and the character profile stays stale. The fix is to clear `_lastSavedIniSnapshot` to null in that catch, so the next flush writes again. I prefer this to only setting the snapshot after a write succeeds, because I'd have to check every place that sets it first. Clearing it on failure is local and matches the retry behaviour the default-profile path already shows in the existing test.

The test should extend `Profiles_AutosaveUndoAndLoadProfile`. After the default.ini failure, I block Alim.ini with a directory and put the bot in game as "Alim". Then I flush twice, each time waiting for a failure log and a newer `LastAutoSavedAt`. The first failed character save probably also records the profile name, so the second flush has unchanged settings and is the one that really checks the retry. The failure log check must match both "kayıt hatası" and "kaydetme hatası". Once the directory is removed, one more flush must write ImbueSkillId 101 into both Alim.ini and default.ini.